The export handler in the target pool view model builds its dictionary lists in a throwaway local array and then copies it into `GValues`. The extra temporary adds clutter, so assign it directly while keeping export behaviour exactly as it is.

In the export path, after `EditState` is cleared, the code builds a two-element array of `List<UfcDictionaryItem>` in a local `TempValues`. The lists come from `HsufContext.UfcDic.GetSysDictionaryByDictEntry` for entries "1206" and "37028", filtered by `_Context.DICT_FILTER_STR`. The array is then assigned to `GValues`. The local is never used again, so it is pure noise. The same kind of tidy-up is going on elsewhere in the project: the resource manager getter assigns straight to `resourceMan`, `ToModels` gets clearer names, and `Verify` takes the `ActionInType` enum instead of a cast int.

I'll initialise `GValues` directly with the same array expression. The dictionary calls run in the same order, with the same arguments, before `PoolLoadContent` is set and the `ExcelHelper` is created, so nothing observable changes. There's no new edge case, since the temporary was never null-checked or reused. A test only needs to confirm that an export still fills both columns' dictionary lookups.